Loading QR parameter names into the lookup throws an ArgumentException when the query returns the same paraname twice, or when the same dictionary is filled a second time. The load should finish without error, and a repeated name should keep the value from the later row.

The loop walks drb.Rows. For each row it appends column 0 to LI and calls sss.Add with column 0 as the key and column 1 as the value. Dictionary.Add throws when the key already exists. So a duplicate paraname in the query result, or a reload into an sss that still holds entries from an earlier call, aborts the loop partway with an ArgumentException. I want duplicates tolerated. Assigning through the indexer does that and gives last-row-wins, which I'll state in the comment.

I could check ContainsKey first, or clear sss before the loop. Clearing would change how a second load behaves, and I don't know whether callers rely on earlier entries surviving, so I'm not doing that. LI is a list, so it still gets every row, duplicates included; that stays as it is. The later handling of List5 and the blank entry also stays. A test should load rows with a repeated paraname and check that there is no exception and that sss holds the second value. It should also load twice into the same sss and check that it doesn't throw.